Phone number validation accepts strings it should reject. Anything starting with a digit from 1 to 9 passes, as does anything ending in a 0 plus digits, even with letters or other junk in it. Only digit-only numbers with a valid national or international prefix, or "**" codes, should pass.

After calling Format, the check uses the pattern ^[1-9]|(0[1-9])\d+$. Because the alternation has no grouping, the anchors split between the two branches. The first branch matches any string whose first character is 1–9, whatever follows. The second branch matches any string whose tail is 0, a nonzero digit and more digits, whatever comes before. So "1abc" and "xyz0123" both count as valid. The comment above it even describes this broken behaviour. The fix is to group the prefix alternatives so that ^ and $ apply to the whole string. I also allow one or two leading zeros, so the national "0" prefix and the international "00" prefix that Format probably produces are covered explicitly. Then I rewrite the comment to match.

The "**" escape stays as it is. One edge case: a single digit like "5" used to pass, but now needs at least one more digit after the prefix. That seems acceptable for a phone number, but I should confirm it. Tests should cover "1abc" and "abc0123" (rejected), "0123", "00491234" and "5551234" (accepted), "000123" (rejected), and "**21" (still accepted).